The HUD currently shows the meters counter and the time counter on every level, even when one of them means nothing for that level. The HUD should match the tutorial. Endless levels show only the meters, and timed levels show only the time left. That avoids a confusing, cluttered display.

Panel_HUD holds a timeLabel, and its Update shows both the meters run and the time left of the level. Nothing hides either counter, so both Counter_Meters and Counter_Time stay visible whatever the level type. The tutorial only ever presents one of them: meters for endless levels, time for timed ones. The HUD should follow the same rule. The simplest fix is to deactivate the unneeded child once, when the panel wakes, using GameController.Instance.IsEndlessLevel(). I prefer this to branching inside Update every frame, and to editing the prefab per level. One thing still needs a look: GameController.Instance has to be set before Panel_HUD's Awake runs, and I should check whether Update still writes to the hidden label harmlessly.

In the existing run test, the level is evidently endless, because it already checks the meters label text. I'll add an assertion that Counter_Time is inactive there, so the endless case pins the counter that is hidden. The timed case probably deserves its own test later, asserting that Counter_Meters is hidden.